In the rule configurator, adding one rule clears the destination folder box, so the next rule added gets no folder. Rules can also be saved without any cached folder chosen. I want the chosen folder to stay selected between adds, and a rule added only when a real cached folder is selected.

Right now `fill()` loads the rules into `m_pRules`, then clears `m_pFolder` and refills it from `mailMan.Folders`. `m_pAdd_Click` calls `fill()` after each save. So every add clears the folder items and drops the current selection. The next rule then reads whatever `m_pFolder.Text` holds, which can be empty or leftover text. The add handler also never checks that a folder is selected, so typed text or an empty box becomes `destfolder`.

I will fill the folder box once in the constructor. This probably relies on `mailMan.Folders` being filled before the dialog opens. `fill()` will reload only the rules. Both `m_pAdd_Click` and the OK handler in the other rule dialog will return early when `SelectedItem` is null. The existing test has to build the dialog from a manager whose folders are already fetched, select "INBOX" once, and add two rules. It should then assert that the reloaded rule still has "INBOX" as its `destfolder`.